The tip-insert method has an unused third parameter named NoSpecial, which says nothing about what callers pass. The file also imports a data namespace it appears not to need. The signature should read clearly and the header should stay tidy, with no change in behaviour.

InsertTipCommand takes the direction in data[0..2] and writes each component with 7 decimals. HasWrist only picks the tip ID, "T1A0B0" or "TIP1". The third bool, NoSpecial, is never read, and its doc comment already says so. The name is misleading: callers seem to pass whether a tip feature already exists. I am renaming it to tipFeatureExists and updating the summary to match. The behaviour stays exactly the same, because the value is still ignored.

I could drop the parameter entirely, but then every call site in the screens and the new partial class files would have to change. Keeping the signature avoids that churn. I am also removing the using for the SpiralBevelGear.Data namespace. The file probably uses only the Lib types; a compile will confirm nothing there breaks. Any caller that passes the argument by name still needs a look. A test only needs to pin the existing output: 0.5 renders as "0.5000000", and the ID follows HasWrist whatever the third argument is.